The issue 34 terrain test in the viewer test suite never reaches its checks on Wine 8. It opens the 3D viewer through DXVK's Direct3D 11. Under Wine 8, DXVK cannot make a Vulkan surface for the 3D view, which is a child window, so the session is null and the test skips itself. As a result, draping a raster and polygons on the terrain and drawing a 3D point go untested on the Wine version we run. The test should open the 3D viewer in a way that works there and actually run its assertions.

Today the test finds the Show3DViewerFullExtentCommand among the map's ArrangeableCommands and gives it a throwaway ToolStrip so it has a button. It then clicks that button, as Express would, and reads m.View3dExtension.Session. When the session is null and the Wine major version, read through ntdll's wine_get_version, is above 0 and below 10, the test skips. Otherwise it asserts the session is not null. The class summary says the viewer runs on DXVK's Direct3D 11 at feature level 12_1 on lavapipe.

The cause is in the comment beside the skip. DXVK presents through a Vulkan surface of the 3D view, which is a child window. Wine 8's X11 driver creates Vulkan surfaces only for top-level windows and returns VK_ERROR_INCOMPATIBLE_DRIVER, so the swap chain fails and there is no session. On our Wine the skip always fires, and everything after it never runs: the texture check boxes and the terrain-versus-sky colour comparison.

I don't want to keep the skip and wait for Wine 10. The better fix is to run this class on Wine's own Direct3D 11, without DXVK. ViewerJobs27SessionTests already has an Open3DViewer(viewer) helper for opening the viewer that way, so I'll call it instead of clicking the command here. That keeps one path for opening a session across the test classes. Whether the class runs without DXVK is decided in tests/desktop-tests.sh, not in this file, so the script needs a look to confirm this class is in the non-DXVK group. I should also confirm that Open3DViewer returns a non-null session or fails itself, because the test goes straight on to session.DockableView3DForm.Visible with no null check.

With the skip gone, WineMajorVersion and the WineGetVersion import have no callers left in this class, so I'll delete both. The class summary should stop claiming DXVK at feature level 12_1 and just say the running CyraVel. The new comment should point to Open3DViewer and explain why this class runs without DXVK, so nobody brings DXVK back without knowing about the child-window limit.

What the test has to establish does not change. The 3D view form is visible. Both the raster and polygon layers can be set to textured with SetCheckedTexture. The PointLayer drawn with the 3D point tool is the single one of its kind. In the screenshot, the terrain and sky colours differ by more than 60 in summed RGB distance. Now those checks actually run on Wine 8 instead of being skipped, and a failure there points at the terrain rendering rather than at swap chain creation.